The settings screen's checkbox labelled "包含背景程式" (include background programs) is named backendCheck in code, which misdescribes it. The name should say "background" so it matches the label and the foreground/background process split. The foreGround local's casing should also be fixed, and the tests should find the control by its new name.

The settings form builds its app list in SetAppCombo. It always takes the foreground processes, which are those with a window title and a handle, shown as name plus title in parentheses. It adds the background processes only when backendCheck is checked. The checkbox's CheckedChanged handler, backendCheck_CheckedChanged, just re-runs SetAppCombo with the search text. "Backend" is the wrong word for this control, and the foreGround local has odd casing next to background. I'm renaming the field, its designer Name string, the handler and its wiring to backgroundCheck, and foreGround to foreground. Behaviour stays the same. This is a rename only, so I'm not changing the label text, layout or filtering logic.

The tests look controls up by their Name string through Find<CheckBox>(settings, ...). They will break at runtime, not at compile time, unless both places that use "backendCheck" change to "backgroundCheck". The first test should still show that the app's own "(1)" entry is missing until the box is checked, then appears along with more than one item. I should probably also search the project for any other use of the old string.